The UI tests cannot fire a control's non-click events, such as a combo box's Enter or a track bar's Scroll, the way a user action does. They also cannot easily check which command bytes went out on the bus. Both are needed to cover the gear, group and controller pages.

The test helper module already has Ui.Run and Ui.Start for driving the form. Bus keeps a frame log that tests read through Frames(). PerformClick covers buttons, but some handlers hang off events that only a user fires. The group and controller pages probably fill their address and scene lists on Enter, and the level label probably updates on the track bar's Scroll. Setting Value or SelectedIndex alone skips those handlers. The control's protected On<Event> method runs the handlers the same way the real event does. So I'll add Raise, which finds that method by reflection with Instance and NonPublic binding flags and passes EventArgs.Empty. I won't add per-control wrappers for each event.

The group test needs to assert on the sequence of opcodes sent to the group address. For that, Sent(prefix) runs a regex over Frames(), collects the two-character token after each matching prefix, and joins the tokens with spaces. The prefix goes into the pattern without escaping. That is fine for hex-and-space prefixes like "c1 16b 81 ", but it needs care with anything else. A test should pin the exact ordered string.